The Kosten tab of the employment detail frame shows two side-by-side lists: cost center shares and cost unit shares. Each list today has its own frame class and its own list-state class. The two are identical apart from the title, the first column header, and which business accessors they call. Every fix to grid filling or saving has to be made twice, and the copies can drift apart. I want one list frame and one shared list-state behaviour for both cost objects. The tab should look and behave exactly as it does now, with the same titles and column headers.

The detail frame declares and creates `VEEEmplPartCostCenterDBTListFrame1` as a `TVEEEmplPartCostCenterDBTListFrame` and `VEEEmplPartCostUnitDBTListFrame1` as a `TVEEEmplPartCostUnitDBTListFrame`. The cost center frame hard-codes its title "Kostenstellenaufteilung" and its first column header "Kostenstelle". Columns 1 and 2 ("Bezeichnung", "Anteil %") are the same for both. The two list states copy the same logic nearly line for line: `Initialize`, `FillData` with the `VException` fallback into column 1, and `GetmBos`, which walks the grid rows, skips empty keys and looks each key up at the search dates. The only real differences are the type, the accessor and the lookup class.

I'm turning the cost center frame into a generic `TVEEEmplPartCostDBTListFrame` and dropping the two hard-coded captions from it. The owning detail frame then sets `TitleLabel.Text` and `Grid.Columns[0].HeaderText` on each instance. Cost centers get "Kostenstellenaufteilung" and "Kostenstelle"; cost units get "Kostenträgeraufteilung" and "Kostenträger". Both fields keep their names and their existing locations, so nothing that refers to them breaks. I'm keeping the captions in the owner rather than adding constructor parameters. The designer-style `InitializeComponent` constructs the frames with no arguments, and the frame already exposes `TitleLabel` and `Grid` as public. The captions have to be set after `Grid.ColumnCount = 3` has run in the child's constructor, and they are, because the child is built with `new` before the owner's property block.

The list states move onto a generic base, `EEEmplPartCostDBTListState<T>`. It keeps the shared fill and read-back flow. Each subclass supplies `GetParts`, `GetCostObject`, `GetShare` and `NewPart`, and both constructors now take the shared frame type. The cost unit frame class has to go, and I still need to look for anything else that references it or the old `STATE_ID` strings. A test should pin down that each instance shows its own title and first header, and that saving still skips blank rows and resolves keys at the search dates.